The V10 API assembly is about to be referenced under an extern alias so that its `IxteMex.Api.*` types can coexist with same-named types from another referenced assembly. Once that happens, the V10Preview2 adapter code stops compiling, because its unqualified `IxteMex.Api.Data...` references become unresolvable or ambiguous. The adapters need to bind explicitly to the V10 types and keep working as before.

Right now this extension class imports `IxteMex.Api.Data.Brd.WebDeliveryRestrictions` by its plain name. It aliases `CheckConditionResult` from that namespace, which keeps it apart from the Brarovo restrictions types. `ConvertFromApi` also spells out `IxteMex.Api.Data.Brd.WebDeliveryRestrictions.Coordinates` in full. Once the V10 assembly only lives under the `IxteMexApiV10` alias, none of these resolve through the global namespace. Because our code sits inside `IxteMex.Api.V10Preview2`, types in the V10 assembly's `IxteMex.Api` namespace also stop being reachable through the enclosing namespace.

So I declare `extern alias IxteMexApiV10` and qualify the namespace import, the `CheckConditionResult` alias and the `Coordinates` parameter type with it. Inside the namespace I add a using for `IxteMexApiV10::IxteMex.Api`, which brings its types back into scope without rewriting each use. The same edit goes into every V10Preview2 file that touches the API types. The one exception is `Entity`, which elsewhere is switched back to plain `IxteMex.Api.Data.Entity`, probably because it lives in the non-aliased assembly; I need to check that. Nothing about behaviour should change. The test is a clean build with the alias in place, plus the existing conversions from check-condition results and coordinates returning the same values.